The test suite computes the expected MD5 hex string inline with the same long cryptography expression in several test classes. It should be defined in one place so the tests stay consistent and easy to read, with no change to what they check.

In this test class, ChecksTheMD5OfTheSelectedOrOfAllFiles builds its expected hash by calling MD5.Create().ComputeHash on the bytes of GTA5.exe under Game, then concatenating each byte as upper-case hex with "X2". That is the only reason the file imports System.Security.Cryptography. The main window and whitelist tests have the same expression, with small differences such as IO.File versus File. The natural home is the shared ProgramTest base, since every test class already inherits from it.

I'll write the expression once there, as a shared function that takes a path and returns the upper-case hex hash. Then this test passes Path.Combine(Game, "GTA5.exe") to it, and the import goes away. The "X2" format has to stay upper-case so the expected text still matches what the app displays. The test's assertions don't change, so it should pass exactly as it does today.